Building a conversation's HTML can fail or produce the wrong output in a few situations. A conversation with no messages, built in full-conversation mode without an explicit message id, throws out of the method instead of being logged. A missing conversation makes the error logging itself fail. With the account's reverse-message-ordering setting on, single-message rendering treats the oldest remaining message as the current one. Earlier messages' quote blocks are not always closed, which leaves the HTML unbalanced. The rendered message should be correct and well-formed whatever the ordering setting, and failures should be logged rather than thrown.

Today the end message id is computed before the try block. When no messageId is passed and doFullConversation is set, Conversation.Messages.Max(x => x.Id) throws on an empty list. The comment says the outer catch logs this, but the call runs outside that try, so the exception leaves the method and the header and finally handling never run. The catch also reads Conversation.Account directly. If Conversation is null, the first access inside the try throws, and then the catch throws a second NullReferenceException while trying to log the first.

I'm moving the currentMsgId calculation and the assignment back into messageId to the start of the try. Keeping the null-coalescing default and adding a guard before Max would also work. But the comment already says the intended behaviour is that the catch handles it, and moving the code makes that true without adding a separate empty-list path. The header append stays before the try and depends only on forConversationHashMatchingOnly, so its output is unchanged. In the catch I'll use Conversation?.Account, so the logger is called even when the conversation is missing. I still need to check that LogException accepts a null account.

The list to process is built from ConditionalReverse(...) filtered to ids up to messageId. The render loop treats the first item as the current message and sets currentMessage to true before the loop. With ReverseMessageOrdering on, that first item is the lowest id, so the footer and the "current" handling land on the wrong message. Dropping ConditionalReverse would make the result depend on the stored order. An explicit OrderByDescending(m => m.Id) after the filter makes newest-first a guarantee, so the first item is always the target id. This means the reverse setting no longer affects the order on this path. I'll update the comment to say so.

The block that closes an earlier message's quote in single-message mode sits one level too deep, inside the branch that handles the quoted content. When that branch is skipped, an earlier message leaves its blockquote and table open, and quote stays true for the next message. Moving the check out one level makes it run once per message whenever the mode is not doFullConversation, currentMessage is false and quote is set. Full-conversation mode still leaves closing to the finally block.

Tests should cover these cases. An empty Messages list with doFullConversation and no messageId should return the header without throwing and should log the failure. A null Conversation should log without a second exception. Rendering a single message with the reverse setting both on and off should make the message whose id is messageId the current one, with the footer attached to it. In single-message output with several earlier quoted messages, the opening and closing blockquote and table tags should balance.